When a drop-chain burst bullet sets off its first burst without hitting anything, the burst is centred on the shooter instead of where the bullet landed. Characters near the shooter get hit, and the effect plays on the shooter rather than at the drop point. The first burst should hit characters around the bullet and play its effect there, the same as later bursts.

In the branch that starts the first burst, I build an AttackCollision from firstBurstHitData and call OnBurst with shooterCharacter as the hit object. OnBurst takes hitObj.transform.position as the centre for InGameSkillUtillty.GetCharactersInside, and again for PlayEffect. So the area check and the effect both sit on the shooter's position, not the bullet's. I can't just stop passing the shooter, because OnBurst reads hitObj.transform unguarded and a null would throw.

My plan is to pass null from that first-burst call. Inside OnBurst I work out the burst position once: the hit object's position if there is one, otherwise this bullet's own transform.position. Both the character query and PlayEffect then use that position. Calls that pass a real hit object still centre on it, so they behave as before. I should check whether anything else in OnBurst between those two points still dereferences hitObj. I also want to check that no other caller relied on a null hitObj throwing. A test should drop the bullet away from the shooter. It should confirm that the first burst hits characters within burst.Range of the drop point, leaves alone characters that are only near the shooter, and spawns the effect at the bullet.